Signed forms go wrong in two ways. A patient's signed form is saved under the doctor record type ("DOC"). A billing party's is saved under "PAT". Only quotes get "BP", and doctors never get "DOC". Also, each captured signature loses the page number and overall position of its required slot, so it can land in the wrong spot on multi-page forms. Signed forms should go to the correct record, with every signature in its place.

The view model builds a `Signature` for each pending image from `all_required_signatures[i]`. It does this in three places. Each copies `Index`, `SignerRole` and `SignatureType`, but none copies `Page` or `GlobalIndex`. `Index` alone is probably only a position within a page, so signatures on later pages can't be told apart or placed. I'll copy both fields in all three builders. Fixing just one path would leave the others broken, and they should match.

The save path picks a table code from `_type`. Today `Quote` maps to "BP", `Patient` maps to "DOC", and everything else falls back to "PAT". So a patient actually gets "DOC". The document-retrieval code maps `BillingParty` to "BP" and `Doctor` to "DOC". Callers now pass `Patient`, `BillingParty` and `Doctor` for these screens, so I'll match that mapping. Patients and every other type stay on the "PAT" default. A single shared mapping helper may be cleaner, but I'd have to check its codes first, so I'll keep this local choice and fix its comment.

A test should check the codes: Patient gives "PAT", BillingParty gives "BP", Doctor gives "DOC", and some other type such as Quote gives "PAT". It should also check that each built `Signature` carries the `Page` and `GlobalIndex` of its matching required entry, in each of the three flows.